Device and instruction checks are unavailable today. Calling DeviceCheck or InstructionCheck on the managed checker throws an exception saying the feature is not in the engine. As a result, the ladder editor cannot validate a typed device name or instruction line. Both calls should return real check results, and InstructionCheck should also report the kind of the instruction.

Right now DeviceCheck and InstructionCheck simply throw NotInEngine. The native wrapper now has DeviceCheck(device, result) and InstructionCheck(target, result) that ask CheckerEngine for the error and, for instructions, the kind. So I can route both through the same Invoke helper the other checks probably use, passing the full method signature string and a lambda. Because the out parameters can't be captured in a lambda, I create a local CheckResults, fill it inside the call, and assign it to res afterwards. For InstructionCheck, Invoke's return value becomes kind. DeviceCheck's lambda returns true only so it fits the same helper.

The cpu, bSafety and intFunctionMode arguments aren't passed through, since the native calls don't take them. That may matter later. One edge case: InstructionCheck always adds a code, 0 when the check passes, because the ladder editor reads the first code. DeviceCheck adds a code only on error. Tests should check both behaviors, that a bad device fills in the message argument, and that kind comes back for a known mnemonic like LD or OUT.